Two value checks in packet building misbehave. For the "TXe / Interfejs Taxi" device, a zero-length field whose value is "201" still gets its length set from the value. An empty value for an "int" field does not fall back to the field's default. Both checks should compare the value's text.

The zero-length rule for "TXe / Interfejs Taxi" compares `value != "201"`, and the "int" branch compares `value == ""`. `value` is probably declared as object. If so, both comparisons check references, not text. A "201" or "" built at runtime, such as one parsed from input, then never matches a literal. The result is that "201" still has its length taken from the value, and an empty value skips the `packetField.Value` fallback.

I'll compare `value.ToString()` against the literals. The zero-length length already comes from `value.ToString().Length`, so this keeps the text consistent, and a boxed int 201 behaves like the string "201". Casting with `as string` would miss non-string values. In both conditions the null check short-circuits before ToString, so a null value never reaches the call. Tests should build "201" and "" at runtime rather than use literals. They should confirm the TXe field keeps length 0, and that an empty int value falls back to the `packetField.Value` default.